Several places that load devices into the business tree keep a local counter named `i`. It is declared before the loop, incremented inside each UI-thread delegate after a node is added, and never read. The comments beside it claim it counts the additions that have actually run, which implies it is used for something. It is not. This is dead state that misleads readers and collects compiler warnings. It should be cleaned out wherever this loading pattern appears, with no change to how the tree fills.

In both device-loading paths of this view model, the method checks for empty data, then declares `int i = 0` and a list of `DispatcherOperation`. It loops over `organizationDeviceItem.deviceModelList` and queues one delegate per device through `AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke` at `DispatcherPriority.ContextIdle`. One delegate builds a node and adds it to `m_currentItem.Children`. The other builds a node and passes it to `DeviceTreeFunction.BindDeviceDataList` to update `CascadeListCameraList`. Both end with `i++`. In what I can see of these methods, nothing reads `i`: not the loop, not the operation bookkeeping after it, and not any return value. The comments talk up the counter as if it tracked completed UI additions, but no code uses that count.

I could make the counter real, for example by logging it or waiting on it. That would add behaviour nobody asked for. The captured variable would also be changed across queued delegates with nothing reading it safely afterwards. The cleaner fix is to delete the declaration and both increments. I will trim each comment to its true part, that every device is queued separately at ContextIdle, and in the first one also that the tree fills one node at a time and the UI stays responsive. I will leave node construction, the `IsPlaying` handling and the operation tracking alone.

The same pattern exists in another view model, in its left device list and cascade list loaders. Those get the same treatment, and I should search the project for other copies. The change is behaviour-neutral, so no new test is needed. Existing tests or a manual check should confirm that the tree still fills with every device from the list, in order, and that the method still returns early on empty data.